Several names in the SUNAT notification monitor do not say what they hold. The detail-message URL variable is called `eItem`. The counter in `conteoRegistroDeCorreosElectronicos` uses `objLimpiar`, `lsLimpiarTodo` and `vopxCont_Correos`, even though nothing is being cleared. The SMS-sending method on `msTw` is called `Main`, which reads like a program entry point. Please give these clear, descriptive names everywhere they appear. Behaviour must stay exactly the same, and a reader should be able to tell what each piece does without tracing it.

In this file, the pending-message branch builds the SUNAT detail URL by putting the message code from `pendiente.Cells[1]` in place of `JJJ`. It stores that URL in `eItem`, clears `Mostrar_Formulario_Detalle_Mensaje` and then navigates `cs_cmWbrSunat`. The same `eItem` pattern appears in two handlers in the other form, which set the flag to true before navigating. I rename all three to `urlDetalle` so the name is the same at every site. The flag assignments and the order of flag-then-Navigate stay as they are. The comment in the other form depends on that order.

`conteoRegistroDeCorreosElectronicos` creates a `clsDireccionElectronica`, fetches every stored email address and counts the rows in a loop. Its names (`objLimpiar`, `lsLimpiarTodo`, `vopxCont_Correos`) suggest clearing records, which is misleading. I rename them to `objDireccionElectronica`, `lsCorreos` and `cantidadCorreos`. The loop could be replaced with `.Count`. I keep the loop, because this task is only about naming and I want the method's behaviour to be obviously unchanged.

`msTw.Main(string)` is an instance method that sends the message text through Twilio. Calling it `Main` is confusing in C#, so I rename it to `EnviarMensaje`. That means updating the call site here, where the message subject is passed in just before `cs_pxRegistrarNotificacion`. I still need to search the project for any other callers of `msTw.Main`, because a missed one would break the build. That is the main risk in this change. The method body and its placeholder credentials stay as they are. No new tests are needed beyond a successful build. A quick check should confirm that the detail form still opens on click and that the email count is the same as before.